Activity request codes are bare literals such as 11101, 11109 and 11310, repeated across many activities, both where a result is requested and where OnActivityResult checks it. A typo or a clash between the two ends fails silently. Each code should have one named, shared definition.

In this activity, the teach-task picker is started through InfoUtil.RunToSelectTeachTask(this, 11101). The result handler then compares requestCode to the same 11101 literal to read "TeachTaskNameKey". Nothing ties the two numbers together, and other activities repeat 11101 for the same picker, along with 11100, 11106, 11109, 11111 and 11310 for other flows. I want every use to point at one named constant per flow, for example ActivityRequestCode.RequestTeachTaskCode, so the launch site and the handler cannot drift apart.

I'm not assigning new numbers. Each constant has to keep its old value, because other code may still match on the raw number, and I'll search for any leftovers. In some files the codes are used as switch case labels, so they must be compile-time constants (const), not readonly fields.

This is a pure refactor, so no behaviour should change. A check should confirm that selecting a teach task still fills mContent with the returned name, and that the relationship branch, which reads "StringExtraReturnKey", is unaffected.